The banner model's Save method casts its incoming view to IBannerDetailsView and stores it in a local named mWBapt. That name says nothing about what the variable holds. The same name turns up in other model Save methods as well, such as the product and login ones. Anyone reading or editing the banner save logic has to trace back to the cast to learn that mWBapt is the banner view. I want this local to have a name that clearly marks it as the banner details view. Nothing about what gets saved should change.

In Save, the method casts SaveEntity with as to IBannerDetailsView and assigns it to mWBapt. It then reads BannerID, BannerTooltip, BannerImage, BackgroundImage, Activate, WebsitePageMasterId and ProductId from that local to fill seven of the nine parameters for sp_SaveBannerMaster. The other two, @CreatedBy and @EditedBy, both take CurrentUser.LoggedInUserId. The only problem is the name. mWBapt is unclear, and because the same token appears in unrelated Save methods, a reader cannot tell which view it refers to without looking back at the cast.

I'm renaming it to mBannerView. That keeps the existing "m" prefix used in these methods and states the interface the value comes from. I'm not removing the local and repeating the cast at every use, because one clearly named local is easier to read. I'm also not shortening it to something like mBV, since that would only bring back the same ambiguity. The product model is getting mProductView in the same pass, so the two read alike. The login model's local becomes mLD, which follows a different pattern. I'm leaving that one as it is.

The rename has to reach every use inside Save: all seven parameter assignments, plus any later reference to mWBapt in the method. I should check the rest of the method body, past the RunProc call, to make sure nothing still uses the old name. The compiler will flag any I miss. Behaviour stays the same. The parameter names, types, sizes, array length of 9, order and procedure name are all untouched. One edge case remains: if SaveEntity isn't an IBannerDetailsView, the as cast returns null and the first property access fails. That happens now and will still happen after the rename. A test that saves a populated banner view and checks the values passed to sp_SaveBannerMaster would pin down that nothing shifted.